When a memory layout has no custom sections, the tool writes a broken linker script: the default .data, .bss, heap and stack sections are missing. Generating the header then fails because it always reads the first section. An empty section list is a normal layout, so it should give a complete script, with .data loading at _my_rom_end, and a header whose RamMemcpy copies nothing.

Right now the call to WriteDefaultStringByData sits inside the block that handles custom sections. Its comment admits that with no custom sections the data, bss, heap and stack sections are never written, so the script ends without them. GenerateText builds the memcpy line in RamMemcpy from ld.Sections[0] with no check. Its summary says index 0 is read unchecked, so an empty array probably throws before the header is written. The fix is to move the default-data call after that block so it always runs, and to emit the first memcpy only when ld.Sections.Length is not zero. I'd rather guard this one spot than invent a placeholder section: a dummy would add symbols to the script and header that nothing defines.

With no sections, addrString should still hold its starting value, so .data loads at _my_rom_end. I'll confirm that the value passed in is exactly that, and not something with a trailing " + ". The rest of GenerateText builds later copies from the running sum, so I need to check it doesn't touch Sections[0] anywhere else and that an empty list leaves RamMemcpy with an empty body. A test should run the tool with an empty Sections array. It should assert that the script contains " .data : AT (_my_rom_end)" and " .stack : AT (_ram_current)", that the header is written, and that no memcpy appears. It should also recheck that the two-section output is unchanged.